The two-level multiple-of-risk target escort does not work. Its targets are never calculated. Both profit-percentage getters report 0 whatever the user configured. Cloning the escort gives back null, so copying a strategy loses the target settings. The escort should place target 1 and target 2 at the configured number of initial risks from the entry, in the trade's direction. It should report the configured profit percentages and produce a faithful copy of itself. Without this, strategies that rely on this escort cannot take profits at all.

Right now Target_MultipleRisk2Levels is a shell. CloneEscort returns null. GetTargets does nothing. CalculateTwoTargetsMultipleR has an empty body, and GetProfitPercentageTarget1 and GetProfitPercentageTarget2 both return 0. The sibling escorts (the three-level risk target, the fix-tick two-level target, the initial-risk and Bollinger stops) are in the same state, so I am filling them in together in a consistent style. The three-level version's properties also ignore their setters. I still need to check that this class's RisksToLevel and ProfitPercentage properties really store their values, because otherwise the rest of this work has no effect.

The approach follows what the class already offers. GetTargets should call the existing CalculateTwoTargetsMultipleR with targetFeeder.entryPrice, targetFeeder.tradeDirection, RisksToLevel1 and RisksToLevel2, rather than computing anything inline. Inside that method, one R is the absolute distance between the entry and setup.InitialStop. Each target is the entry plus a signed multiple of R, with the sign negative for TradeDirection.Sell and positive otherwise. Taking the absolute value keeps the calculation independent of which side the stop sits on. If the stop equals the entry, R is zero and both targets collapse onto the entry. I am not guarding against that here. The percentage getters simply return the properties, and the clone copies all four settings.

A test should build a Setup with a known entry and stop, for both a buy and a sell. It should assert targetPrice1 and targetPrice2 at the expected multiples. It should also check that the clone carries identical settings and that the percentage getters echo the configured values.